The Views code has local variables whose names do not match what they hold, and that makes it harder to read. In the map preview, the list of converted coordinate pairs is called `lats`, but each entry holds both latitude and longitude. In the SIGEF area search, the parcels returned by the query are called `beacons`. The same kind of naming problem appears in a few other windows. Please rename these locals so each name says what it holds, in the Portuguese style used nearby. Behaviour, on-screen text and results must stay exactly the same.

In this file, the map preview method builds a list of (lat, lon) tuples. When any easting is over 10000 it fills the list by converting every vertex from UTM. Otherwise it takes each vertex's Latitude/Longitude pair if both are non-zero, or falls back to reading Norte/Este as degrees. It returns early if fewer than two points remain, then takes the min and max of lat and lon for the bounding box. The list is named `lats`, so `lats.Min(p => p.lon)` reads as if it were asking a list of latitudes for its longitude. I want to rename it to `pontosLatLon`, which matches the Portuguese vocabulary already used around it, such as the comment about converting UTM to lat/lon.

The search handler awaits `SigefSearchService.BuscarPorBbox` on a pool thread and copies the result into `_resultados`. The local is called `beacons`, but the count message it drives says "parcela(s) encontrada(s)", so the items are parcels. `parcelas` makes the name agree with the text the user sees. The loop variable `b` is short and local, so I leave it alone.

I am keeping this to renames only, and deliberately. The UTM-or-degrees decision, the rule that drops vertices whose pairs are zero, the guard for fewer than two points, and the continuation back on the UI thread after the await all stay exactly as they are. Changing any of them here would mix behaviour changes into a readability pass. The same goes for the other windows in this pass. There, `dados` becomes `visibilidade`, the helper `ml` becomes `PadDigitos`, and `sfd` becomes `dlg`, since that dialog is an open-file dialog. Two small simplifications go along with them: one removes redundant `ToList` calls, and the other turns a needless `bool?` into a plain `bool`. Both are equivalent, provided `ListarImoveisUrbanos` returns something the combo box can bind to directly, which I should confirm.

Every use of each renamed local sits inside a single method, so the compiler will catch any reference I miss. There is no new behaviour to test. A quick check that the preview bounding box and the result-count message come out the same for one UTM polygon and one degree-based polygon is enough.